The dewarping view item misbehaves over a long session and across client restarts. In playback, once a frame fails to draw, the error is shown but later steps such as End are never served. After the client exits, the view item stays registered for camera replies. Error screens and fetched images leak GDI objects and native buffers. The instance count is updated from the UI and finalizer threads without care. An Init failure other than an access violation leaves a half-made transform. In GPU mode a frame can be drawn while the transform is being destroyed. All of this should be fixed so the item runs reliably.

The fetch loop relies on `_requestInProgress`. It is set to true just before `ShowBitmap2`, and `ShowBitmap2` clears it. While it is true, the loop starts no new request. When drawing throws, the loop's catch paths show the error, set `err`, and move `_bitmapVideoSource` into `_bitmapVideoSourceNext`. Nothing in those paths resets the flag, so every later playback command waits forever. I will clear it in both catch paths next to `err = true` rather than inside `ShowBitmap2`, since that method is the one that threw. The comment at the point where the flag is set should say this. A test can null the transform's `_renderer`, step Next, expect the error picture box to become visible, restore the renderer, and then check that End still moves the time.

On teardown, the code that nulls `_transform` and then `m_dewarperConfig` (probably the body of `closeTransform`) never unregisters `_ResponseMessageParser` from `EnvironmentManager`. The receiver list keeps a delegate whose target is the user control, so the control outlives Exit. I will unregister it there and null the field. I still need to check two things. First, whether `UnRegisterReceiver` tolerates a null argument, since `closeTransform` can run twice (from the Init catch and again on close). Second, whether re-initialisation registers a fresh parser, so camera replies still arrive after a transform is rebuilt. The exit test should assert that no `_receivers` entry targets the item control.

The Init catch currently checks `ex is AccessViolationException` and swallows everything else. That leaves `_transform` as created even though Init failed. Any exception should take the same path: show the error, call `closeTransform`, and return. The existing `_errorRecoveryNeeded` logic then decides when to try again.

For resources, the error screen creates a new `Font` for each `DrawString` and never disposes them. It also replaces `_pictureBoxStage.Image` without releasing the old bitmap. I will create one font, dispose it after drawing, and dispose the previous image after the new one is assigned. The image returned from `GetImageData` is built directly over `dataPtr`, so the buffer must outlive the bitmap, and nothing frees it. Copying into a managed `Bitmap`, disposing the view, and freeing the pointer makes the returned image self-contained. This is correct only if `dataPtr` comes from `AllocHGlobal`, which I need to confirm at the allocation a few lines above.

In the live path, `_transformMutex` guards only creation, and `doProcessing` runs after the mutex is released. In GPU mode the frame is drawn on this worker thread, so another thread can destroy the transform in the middle of the draw. I will keep the mutex held through `doProcessing` when `_useGPU` is set and release it in a finally block, so an exception cannot leave it owned. CPU mode has to keep releasing first. There `doProcessing` blocks until the UI thread draws, and holding the mutex across that wait could deadlock against UI-side teardown. If the wait times out, `locked` stays false, nothing is released, and the frame is processed with whatever transform exists, as it is now.

Finally, `_count` is incremented in the constructor and decremented in the finalizer, which run on different threads. I will make it an int and use `Interlocked.Increment` and `Interlocked.Decrement`, casting to uint in `InstanceCount` so callers are unaffected. The view item manager's counter needs the same treatment. The options plugin's shared map also needs locking and reference counting, which is being handled alongside this work.